The events on AxTChart that use plain System.EventHandler are backed by fields named notifyHandler1, notifyHandler2, and so on. The numbers do not say which event a field belongs to. When reading an add/remove accessor or one of the RaiseOnOn… methods, you have to cross-reference the numbering to know which event it belongs to, and a mismatch would be easy to miss. I want each backing field to be named after the event it serves, matching the style the other events already use. Subscription, removal and raising should behave exactly as they do today.

Today OnOpenGLRepaint stores its subscribers in notifyHandler1. OnRectangleToolDragged uses notifyHandler2, OnRectangleToolResized uses notifyHandler3, and OnMarkTipToolCancelHint uses notifyHandler4. OnFaderToolStop, OnColorBandToolResized and OnLegendScrollBarToolChangeSize use notifyHandler5 through notifyHandler7, and the numbering continues in other parts of the class for the SubChart, Selector, Rectangle-dragging and Video events. The matching RaiseOnOn… methods null-check and invoke those same numbered fields. Because the name carries no meaning, each accessor/raiser pair only stays correct through the numbering. The events that already have named fields, such as onGetSeriesCircleLabel, read much better, so I'll follow that convention: on plus the event name minus its On prefix, giving onOpenGLRepaint, onRectangleToolDragged, onFaderToolStop and so on.

This is a pure rename, so the add/remove accessors and the raise methods have to switch together. If one side moves and the other doesn't, the build breaks, or worse, handlers get added to one field and raised from another. I have to update every partial file that touches these fields: the declarations, the accessors in this part and in the part holding notifyHandler47 onward, and every RaiseOnOn… method. I am not adding locking or CompareExchange to these accessors. The comment on OnOpenGLRepaint already says += and -= are unsynchronized and that subscribers should use the owning UI thread. Changing that is a separate decision. Behaviour should not change: removing a handler that was never added still does nothing. I also want to tidy the single-letter locals in the lock-free accessors into comparand and updated, and fix the comment that names the backing field as t.

A test should subscribe to a few of these events and call the matching RaiseOnOn… method. It should assert that the handler runs once and receives the sender and arguments passed in. It should also check that unsubscribing stops further calls, and that raising with no subscribers does not throw. Then I'll search for leftover notifyHandler references to confirm none remain anywhere in the class.